The generated game UI prefab leaves out two parts of the pause menu. The menu tabs never change their label colour to show which tab is active. The options panel has no quit button that asks for confirmation and then returns to the main menu. Tests currently add these pieces by hand, so they cover a menu the game never builds. The prefab builder should produce a tab label that is white when the tab is active and black when it is not. It should also produce a Quit button on the options panel that leads back to the main menu.

The builder sets up each menu tab with its panel manager, target panel and a sprite-text label, and nothing else. The label colour therefore never follows the selection. The options panel gets an OptionsMenuController with a credits button and a sound test, but no way to quit to the main menu. The pause menu tests work around this. One attaches SetMenuTabTextColor to the map tab. Another bolts a GameOptionsMenu and a QuitButton straight onto the options panel. Both should come from the prefab instead, so the tests check what ships.

For the tabs, I put SetMenuTabTextColor on every tab in the shared tab helper, with activeColor white and inactiveColor black, which matches what the test expects. For quitting, I put GameOptionsMenu on its own child object, GameOptions, under the options panel, rather than on the options object next to OptionsMenuController. The confirmation dialog answers every script on the object that asked. If both scripts shared one object, OptionsMenuController would probably receive the quit answer as well. I place the quit button at (0, -6, 0), below the credits button at -4, and label it "Quit". I also update the header comment that describes the hierarchy.

The tests need changes to match. The pause menu test should find GameOptionsMenu with GetComponentInChildren on the options panel and stop creating it. It should also stop adding the tab colour component itself. Once that is done, the test should confirm that opening the map tab makes its label white, that switching to options turns it black, and that the quit button shows the confirmation text, with cancel keeping the game running. Other tests should also move to shared Scene helpers for tapping controls, so this one should use those too.